If someone closes the progress window with its close box while the background work is still running, the work is neither cancelled nor waited for. Closing the window should behave like pressing Cancel: stop the work, stay open until it has actually finished, and then return DialogResult.Cancel.

Right now the progress form starts its BackgroundWorker in form_Shown, and the only way to request cancellation is the Cancel button. A user close goes straight through. The dialog can end while the worker is still running, and the caller may then dispose of resources or act on results that are still being touched. The fix belongs in both progress form variants (backWorker and backgroundWorker1). I'll handle FormClosing there. When CloseReason is UserClosing and the worker IsBusy, I set e.Cancel so the window stays open. If btnCancel is still enabled, I call btnCancel_Click, which reuses the existing cancel path instead of duplicating it.

I'm not sure yet how the form closes itself once the work completes. It probably closes from the RunWorkerCompleted side, where the worker is no longer busy or the reason isn't a user close. I'll check that so the guard doesn't block the form's own close. Repeated close clicks shouldn't send cancel twice, and the btnCancel.Enabled check covers that if the button gets disabled on click. I hook the handler in form_Shown, just before the worker starts. The test closes the form as soon as it is shown, with a worker that polls CancellationPending and then sleeps briefly. It checks that ShowDialog returns Cancel and that the work had actually ended first.